The ETL9004 business-object entity classes, such as WEtlEstoqueProduto, ComprasProduto, CadastroCliFor, Inventario and LojaCompraProduto, still carry publication-view, data-contract and serializable markings. These tie them to the POS9508 EDM publication and WCF-style serialization. They should be plain entities described by their functional-point and client-side identity metadata, so the ETL layer no longer depends on that publication and serialization surface.

Right now WEtlEstoqueProduto is decorated with Serializable, a BeltaroPublicationViewAttribute, and a DataContractAttribute named "WEtlEstoqueProduto". The BeltaroPublicationViewAttribute lists the primary keys COR_PRODUTO, EMPRESA, FILIAL and PRODUTO, marks the view as updatable, and points at EdmName "Beltaro.POS9508.EDM.POS9508". The same trio sits on the other ETL entities. The FunctionalPoint attribute already records the EDM entity name and composition hierarchy. InjectClientsideCode already holds the GetIdentity defaults. So I'm treating the publication-view and data-contract markings as coupling I want gone, not as something the ETL code needs. I'm dropping all three attributes, not just one. Keeping Serializable alone, or keeping the DataContract without the publication view, would leave a half-exposed surface. The same three come off every sibling class, so the entities stay consistent.

The risk is anything that reflects over these attributes. The primary-key strings may be read somewhere for updates or replication, and IsUpdatable=true on this class suggests it is probably written to. I still need to look at how keys are resolved once the attribute is gone. I also need to check whether anything binary-serializes or DataContract-serializes these entities, which the base Entity class may or may not cover. A test should load and save WEtlEstoqueProduto through the ETL path and confirm that identity and key handling still work.